Hero skills and skill trees can't be used in play yet. Their definitions are never loaded at game launch, so the skill tree panel has nothing to show and unlocked skills can't take effect. The hero skill and skill tree data should be available from startup, like heroes.

GameLauncher fills its databases one call at a time through LoadDatabase<T> with an XML file name, and HeroDefinition from Heroes.xml is already among them. Hero skills are now wired up elsewhere. The skill tree edition panel asks the hero for its HeroSkillTreeDefinition array and resolves each skill reference to a HeroSkillDefinition. Hero applies skill level descriptors. The inspection window shows the panel. None of this works unless the two definition types sit in databases. So I'm adding LoadDatabase<HeroSkillDefinition>("HeroSkills.xml") and LoadDatabase<HeroSkillTreeDefinition>("HeroSkillTrees.xml") right after the heroes load, next to the related data, rather than loading lazily from the UI.

Whether order matters between the two files still needs a look. Trees reference skills by name, and the lookup probably happens at use time, but I'll load skills first to be safe. I also need to confirm both XML files exist under those names. A test should check that both databases are filled after launch and that every skill reference in a tree resolves to a loaded skill.